When a postal meter batch is being monitored and the idle timeout is reached, the monitor reports a batch timeout without reading the batch status one last time. Pieces counted during that final interval are ignored, so a batch that is still moving can be cut off. Every tick, including the one that ends monitoring, should look at the meter first.

Right now MonitorBatch adds BatchTimer.Interval to BatchTimeOutCount and compares it to BatchTimeOut before calling Meter.BatchStatus. On the tick that crosses the limit it sends "BatchTimeOut" and returns without polling. That final interval is never checked, so a rise in status.Count that would have reset the counter is lost. I could just move the poll above the existing increment-and-test. Instead I want the order to be: read the status, reset the counter if the count went up, test the timeout, and only then add the interval and re-arm the timer. Testing before the increment means a freshly reset counter can't trip on the same tick. The counter also grows only when another poll is actually scheduled. The timer is still re-armed only at the end, so a timeout still stops polling.

The doc comment needs rewording to match this order. Because the timeout tick now polls too, the tests that count "Calling BatchStatus" over a fixed sleep should see exactly one more call each. They should pin that count, so a skipped final poll shows up.